Several controller scripts that move objects by setting one coordinate of a transform share a clumsy pattern. They copy the target value into a throwaway float `i`, copy the position with pointless parentheses, assign `i` to the component, and write the vector back. This adds noise across many scripts and obscures simple logic. Clean it up so each update reads plainly, without changing behaviour.

In FenceGb6Controller, the phase 1 and phase 3 loops move itsBody vertically. Each branch declares a local float `i` equal to itsBodyPosition, copies itsBody.localPosition into `aVector` inside redundant parentheses, sets `aVector.y = i`, and assigns the vector back. The temporary adds nothing. It just holds the field's current value. The copy-modify-write step itself has to stay, because localPosition is a struct property and its y cannot be set directly. I keep `aVector` and assign itsBodyPosition to its y directly. The clamp branches still set itsBodyPosition to -0.98f or 0f before the write, so the object lands on exactly the same values. The phase transitions to 2 and 4 are untouched.

The same pattern appears in DomeController, GateB2Controller, ElevatorController and the chandelier motors, so I apply the same rewrite there. Where `i` held a literal (-6 or 0) or an expression (a z offset, a player y nudge of 0.001f), that value goes straight into the component. A dedicated helper that sets one axis would be tidier, but it would mean a new API across many files, so I keep the edit mechanical. This is pure refactoring. Existing scene behaviour should match, and a play-mode check that fence and gate end positions still clamp correctly is enough.